The document-list code that reads the request filter is hard to read. Every access to the request object, and to its nested "filter" and "Организация" parts, is wrapped in repeated casts, sometimes the same cast applied twice in a row. It happens in both document-list routines in this file and in a similar routine elsewhere. The logic is simple: page size, page number, date range and organization by ИНН/КПП. But the noise hides it and makes these near-duplicate blocks awkward to review or fix. Tidy these accesses so they read plainly, with behaviour exactly as it is now.

Right now each document-list routine in this file reads its parameters through heavily wrapped expressions. The top-level request is cast to Json.JsonObject before each ContainsKey check and before reading "РазмерСтраницы". The nested "filter" value is cast to Json.JsonObject and then cast to Json.JsonObject again before checking for "Организация", "ДатаНачала" and "ДатаКонца". The organization's ИНН and КПП reads pile up three or four casts. Nothing fails because of this. It just buries simple lookups under parentheses, and it appears twice in this file, once around the first routine and again around the second near-identical one.

The outer casts on filter do nothing. The same routines already index it directly when reading "Страница", as in filter["Страница"] cast only to Json.JsonNumber, so its declared type already has the indexer. I still want to confirm that the parameter is declared as Json.JsonObject and not as some looser base type, because that is what lets me call filter.ContainsKey with no cast. The routine in the other file that I am cleaning up the same way relies on the same point. For filter["filter"] the indexer probably returns a general JSON value, so one cast to Json.JsonObject is still needed there. Only the second, identical cast wrapped around it can go. For "Организация" the same holds: one cast on the nested object and one Json.JsonString cast on ИНН or КПП.

I am keeping this purely syntactic. I could pull ((Json.JsonObject)filter["filter"]) into a local, or merge the two routines, since they duplicate the organization lookup, the date parsing and the paging. That would change the structure of two large try blocks and their exception messages, though, and I want the result to be checkable by eye. So I only drop the redundant casts and leave every key name, every conversion and each query string as it is. That includes Convert.ToInt32 over System.Convert.ToString for the page size and the ДАТАВРЕМЯ literals. Each call site can then be compared against its old form one to one.

On edge cases, removing a redundant cast does not change behaviour. If "filter" is missing or is not an object, the single remaining cast still throws inside the same try block as before. A missing ИНН or КПП key, or a value that is not a string, fails the same way. The date checks still need at least 10 characters and parseable year, month and day substrings, and anything else still leaves the year-1 literal in place. A page size that is not an integer still makes Convert.ToInt32 throw. None of these paths move between try blocks, so the PluginException wrapping and its messages stay the same.

The same tidy-up applies to both routines here, in matching spots: the organization lookup, the page-size read, both date reads and the page check. In the other file, the routine that reads "РазмерСтраницы" and "Страница" gets the same treatment so the code stays consistent. Beyond those I should search for any remaining ((Json.JsonObject)(filter)) patterns so the cleanup is not left half done.

For tests, the point is that nothing changes in behaviour. A request with an organization that has a КПП and one with an empty КПП should still resolve the same organization query. Requests with and without "РазмерСтраницы" and "Страница", including page 0, should produce the same paging. Start and end dates in yyyy-MM-dd form should still produce the same ДАТАВРЕМЯ bounds, and shorter or malformed dates should still fall back to the year-1 literal. A request missing the "filter" object should still raise the same wrapped error.